When the user places the second horizon point exactly on the first, the horizon direction becomes NaN because a zero-length vector is normalized. That corrupts the rotation and crop state. Coinciding points should keep the previous direction and draw only the grid, with no crop.

In updateHorizontalVectors I subtract m_FirstPointOnHorizont from secondPoint and divide by the vector's Length. When the two points are equal, the length is 0 and both components become NaN. The existing comment already admits this. The NaN then spreads into every value derived from m_HorizontVector. The simplest fix is to return early when the points are equal. That leaves m_HorizontVector and whatever else the method would compute at their last good values. I prefer this to clamping the length to an epsilon, which would produce an arbitrary direction. The check is exact equality, so nearly coincident points still normalize. That can still be unstable, but it is finite.

Keeping the old direction is not enough on its own. The cutting-area builder must also not build a crop from a degenerate horizon. So I extend the check that already bails out when m_SecondPointOnHorizont is invalid to also return when it equals the first point. m_CuttingPts has already been cleared at that point, so only the grid is drawn and CalcRotatedCuttingArea refuses, as it does today with no second point. A test should click the same point twice and assert that the vector stays finite and unchanged and that the crop stays empty.